In a match, several court events do nothing. Swiping at the ball never arms the player's stroke. A ball that touches a line on its way down is not treated as in. Clearing the net does not count as a hit, and there is no record to challenge a line call. Changing the aim index does not move the opponent-court target. Rallies and line calls need all four to work.

Right now `allowHit`, `lineTriggered`, `netClearance` and `updateTarget` have empty bodies, so the triggers and callers that reach them do nothing. I'll fill each one with a narrow guard. `allowHit` sets `hitAllowed` only when it is the player's turn and `hasSwiped` is true, so a ball drifting through the hit zone can't arm a stroke by itself. `lineTriggered` needs a new public `ballOnLine` flag. It sets it only while a point is live and not ended, `tennisBall1Active` is true, and the ball hasn't bounced yet. That way a roll over a line after the bounce can't turn an out ball into an in ball. `netClearance` runs under the same live-point and active-ball guard. It bumps `numHits`, clears `ballOnLine` for the new flight, and sets `captureChallengeData` so the path from the net to the bounce is recorded.

For `updateTarget` I map `targetIndex` 1 through 9 onto `oppIndex1Transform` … `oppIndex9Transform` with explicit checks rather than indexing an array. With that, any other value leaves `activeTargetTransform` as it was instead of throwing. I still need to confirm that the bounce logic reads `ballOnLine` and resets `ballBounced`.

Tests should pin down four things:
- no stroke is armed without a swipe;
- a line touch after the bounce is ignored;
- each net crossing increments `numHits` once;
- each index from 1 to 9 picks the matching transform.